When a form opens, the layout save permissions are sometimes not loaded yet. Until they are, both read False. So the layout menu (customization) can be off for a supervisor or a user who is allowed to save. The permission flags should hold the user's real rights as soon as loading returns.

CarregaPermissoesGravarLayout builds a Task that sets _UtilizadorPodeGravarLayoutAdmin from Supervisor and _UtilizadorPodeGravarNovoLayout from LayoutManager.UtilizadorPodeGravarNovoLayout, then calls Start. That queues the work, and the method returns at once. Whatever reads the flags next, probably while setting AllowCustomization in ConfiguraLayoutsEcra, can see the initial False. The result depends on timing, so a permitted user may open a form with no layout menu.

I considered awaiting or Wait()-ing, but the callers are synchronous and Wait on a started task is no cleaner. RunSynchronously runs the same delegate on the calling thread before returning. It keeps the Task shape and changes when and on which thread the work runs. The cost is that the permission query now blocks the caller, which is acceptable since the flags are needed right away. The comment must say the flags are now set on return. The test should run ConfiguraLayoutsEcra as a task on the window's synchronization context, so leftover started work would run only afterwards, then assert lc.AllowCustomization is True before saving.